When a pane's tree is pointed at one observable list of components and then switched to another, it must follow only the latest list. Today nothing checks this. If the tree kept listening to the earlier list, items added there would show up in the pane, and clearing the current list might not empty it. A regression test for this behaviour is wanted.

The display factory in the Fx library, DisplayInstanceFactoryBase, takes its roots from an ObservableCollection of TcComponent through SetSource. It exposes what it shows as DisplayInstances, which is a collection of ITcDisplayInstance. The risk is that a second SetSource call leaves the first list's change handler attached, so stale additions leak into the tree. The other risk is that the factory reacts to Add but not to a Reset, so Clear on the current list does nothing. I can't tell from this test file which of these holds, so the test has to pin both. The only change is a new test and its using; nothing else needs to change.

The factory is not referenced directly here, so I reach it by reflection from the assembly that holds TcComponentDisplayInstance. I create it with Activator and choose the SetSource overload that takes an ObservableCollection of TcComponent. The steps are: feed list "fl_a" and then list "fl_b", then add "fl_c" to the first list. After that the shown items' Component.Uid values should be exactly "fl_b". Clearing the second list should then leave the shown collection empty. That needs one more using, for System.Collections.ObjectModel. The roots are TcAmbiguousMoniker instances with a null argument, because only their Uid matters.